Some enum comments still carry stray internal markers: a leading "h-fv:" prefix on the UpperGraphsTabRealEarMeasurements and OneAndOut explanations, and a lone "// h-ctl" line above PatientSelection. Readers find these confusing, so they should go and only the plain explanatory text should remain.

The enums keep short comments that say which part uses a member and why it has its number. Examples are the 096 UpperGraphs note on UpperGraphsTabRealEarMeasurements = 151, and the 042 WelcomeView note on PatientSelection = 149. A few of these comments also carry leftover tags. One begins with "h-fv:", and a bare "// h-ctl" line sits on its own above the PatientSelection comment. What these tags mean is unclear, and they add nothing for someone reading the enum. The same "h-fv:" prefix appears in the framework components enum, on the OneAndOut comment.

I will only strip the tags. The descriptive text stays as it is, and so do every member name and numeric value, so no serialized or stored values change. I am not rewriting the comments, which keeps the change purely cosmetic and easy to review. I should search the solution for any other "h-fv" or "h-ctl" occurrences so none are left behind. No behaviour changes, so there is nothing new to test beyond the code still building.